The arrow-hit handling in OnTriggerAnim has a lot of redundant code. There are double casts around Instantiate(Resources.Load(...)), pointless `.gameObject` hops before `.transform`, a casted local ragdoll reference that is never used, and a PlayerPrefs read in Reset whose result is thrown away. It makes the trigger and failure paths harder to read and review than they need to be. I'd like this file tidied in the same spirit as the cleanup happening across the other game scripts, with no change in gameplay behaviour: same spawns, same parenting, same physics setup, same messages and timing.

Right now OnTriggerEnter checks `(coll.gameObject as GameObject).name`, but coll.gameObject is already a GameObject, so that cast does nothing. When an arrow named "arr(Clone)" hits, the code loads "arrMe" with `Resources.Load("arrMe") as GameObject`, passes that to Instantiate, and then casts the result to GameObject again. The later branch that picks a ragdoll by tag does the same thing wrapped in extra parentheses. Parenting is written as `shootArrow.gameObject.transform.parent` and `bloodFlood.gameObject.transform.parent`. On a GameObject, `.gameObject` returns itself, so those hops are noise.

The inner cast on the loaded resource can go. Instantiate accepts a plain Object, and only the result needs `as GameObject` so that `.rigidbody` and `.transform` are usable. Nothing changes at the edge: if "arrMe" were missing, the old code passed null to Instantiate and the new code passes null too, so a missing resource behaves the same. For the parenting lines, dropping `.gameObject` keeps the same transform, so the hierarchy is unchanged: arrows still go under this.transform or ragdoll.transform, and blood goes under the arrow.

In the time-fail path, `realRag` holds the cast result of instantiating "TCharRag" and is never read. I'll keep the Instantiate call, since spawning the ragdoll is the side effect that matters, and just drop the variable and cast. The surrounding null check on "TCharRag(Clone)" still stops a second ragdoll from spawning. In Reset, `PlayerPrefs.GetInt("currentLevel")` right after SetInt discards its return value, so removing it only loses a read. The SetInt, the four-second wait and the playShot toggle stay.

I'm not changing how GameObject.Find, SendMessage or FindWithTag are used. Caching those or switching to direct references would be a real behavioural refactor, well beyond this tidy-up. The other scripts in this pass are getting the same kind of treatment: dropping casts on Resources.Load("arr"), removing `.gameObject` before `.transform`, and touching GUITexture members directly. Keeping this file to that scope means the whole pass can be checked as no-behaviour-change.

For verification I'd play a level and let an arrow hit the trigger. I'd confirm that an "arrMe" clone appears, is non-kinematic, and is parented to this object; that BloodEffect spawns; and that DeActiveIsK reaches the current level object. On the ragdoll branch, the arrow should be kinematic under the chosen ragdoll, with BloodFlood under it and the explosion force applied. On a time-out, exactly one TCharRag should spawn, and Reset should still set currentLevel to 1 and re-enable playShot after the wait.